The provider edit form has no way to enter or see a provider's other identifiers. The ProviderID table holds them, and the Queries panel and the paperwork form read them back by type, but today they can only be filled in outside the application. A user editing a provider should be able to see that provider's existing IDs, add one by choosing its type and typing the value, remove one, and have the set saved together with the provider when Save is pressed.

Today IdDao only has GetProviderID, which reads a single ID of a given type for a provider. Nothing lists a provider's IDs or writes them. To back an editable grid on the provider form, I want two more methods. One loads every IdType/ID pair for a provider, ordered by pk_ID so the rows come back in the order entered. The other stores the grid's contents. The form also needs the list of allowed types for its drop-down. Those types have to match what the Queries panel (PROVIDER_ID_TYPES) and the paperwork form look up. I'm putting the array in IdDao next to the data it describes, so the form doesn't carry its own copy. Both should probably share it eventually, but the Queries panel still needs a look.

For saving, I'm choosing a simple delete-then-insert of the whole set over diffing rows against pk_ID. The grid doesn't track keys, removal is just dropping a row, and the whole set is small. Stored order follows grid order, which keeps the load ordering meaningful. The two statements aren't wrapped in a transaction, so a failure mid-insert can leave a partial set. The form's existing catch reports the error and keeps the values, so a retry rewrites everything.

For a new provider the key is 0 until it is saved. So ProviderDao.Save has to set the provider's ID to the new row id through last_insert_rowid before SaveProviderIDs runs, otherwise the IDs would attach to fk_provider 0. Tests should check several things. A load after a save returns the same pairs in the same order. Saving an empty list clears the provider's rows. Another provider's rows are untouched. A newly inserted provider gets its IDs under its real key.